The web information server's REST API on a Telvotec group manager needs a test that covers more than connectivity. GET /telvotec/v1/system should report the device manager's settings and traffic: the delay between device connects and counters such as the receive count. GET /telvotec/v1/devices/{uid} should report an Edge unit's mass-notification state, including the audio files it got from the unit and its power module status. Today some of these values are missing or come back empty. Operators who monitor the system over the API need them, and a regression test should keep them in place.

Today the device base class keeps its traffic counters and stopwatches as protected members: SendCount, ReceiveCount, SendElapsedMilliseconds and ReceiveElapsedMilliseconds. Anything that reports over the web probably can't read them from outside the class hierarchy. The device manager has no DelayBetweenDeviceConnects property, so a system request has nothing to answer with for that field. On the MNS device, the reset path sets powerModuleDetailedStatus to null, while the CPU, satellite terminal and file transfer statuses each get a fresh instance. A device request made before any power module report arrives would then serialize a null instead of an object.

My plan is to make those four counters public, leaving the property-changed counters protected. I'll add DelayBetweenDeviceConnects as a plain int property on the manager, which defaults to 0. I'll reset the power module status to a new empty PowerModuleDetailedStatusType, the same as its siblings. That is better than having the web serializer special-case null: consumers always get an object, and the JSON shape stays stable. Whether the web information server already reflects these properties into its JSON by name still needs a look.

The test runs the Telvotec mass-notification simulator on a free port with one audio file, alert.wav, and connects an Edge unit to it inside a TelvotecGroupManager. It waits up to 15 seconds for the unit's RemoteAudioFiles to hold that one file, so that startup is finished before any HTTP request. Only then does it start the web server, bound to 127.0.0.1 on a second free port with streaming turned off. It checks that system?fields=DeviceManager returns a DelayBetweenDeviceConnects of "0" and a non-null ReceiveCount. It checks that the device response's MnsState includes alert.wav in AudioFiles and has PowerModuleDetailedStatus as an object. The finally block stops the server (the method is spelled StopWebInfomationServer), closes the unit, disposes the group and closes the simulator, so no ports or threads leak if an assertion fails.